When the board drives GPO 2,3 to select the DUT's communication mode for target 0, it follows the global communication-mode setting. It should follow the DP1 pin mode in the active configuration. Otherwise a configuration whose DP1 pin is set to C1 or I2C can leave the line in the wrong state for that DUT.

For target 0, GPO 2,3 is currently set from DUT_Comm_Mode: it is driven false for Si5302CommMode.C1 and true for Si5302CommMode.I2C. The physical mode of that pin, however, is what the loaded configuration declares in config.DP1. If the two disagree, the line no longer matches the device being programmed. So for target 0 I check config.DP1 against PinMode.C1 and PinMode.I2C and keep the same false and true levels. I considered syncing DUT_Comm_Mode from the config before this point instead. That would change behaviour for target 1 and anything else that reads it, so I don't.

The branch for target 1 still keys off DUT_Comm_Mode, and I leave it alone. If DP1 holds some other PinMode, neither target-0 branch fires and GPO 2,3 keeps its previous state. I still need to check whether that is acceptable. A test should load a config with DP1 set to C1 while DUT_Comm_Mode is I2C, then the reverse, and confirm GPO 2,3 follows DP1 for target 0.